The server-select test opens ServerSelectForm on its own and checks only what CustomShow returns. It never uses the path a user takes, which is clicking the server-select picture on the main window. The test should drive that click and confirm that the main form's current connection and the saved default connection both end up as the one chosen.

Right now the test builds a bare ServerSelectForm and calls CustomShow(Old). The Dialogs hook answers the form by dropping down the boxes, filling in the database and raising OKBTN. So the test proves that the form returns a connection, but it does not prove that the main window picks that connection up. The other window tests (attach/detach, restore) are moving to the same pattern: build a MainForm and raise its picture. This test should follow suit so that it covers the real wiring.

I'll open a MainForm alongside the Dialogs hook in the same Using block, raise Main.ServerSelectIMG, and take Chosen from Main.CurrentCNN. I also want to assert that it is the same object as CustomCommand.R_DefaultConnection, which pins down that the picture handler stores the choice as the default. The handler code behind the picture probably needs a look to confirm it does that. The later Contains checks on Lists stay as they are. Both objects are disposed at the end of the block.